Saving a change request's history fails when the forecast date is filled in but the forecast time box is left empty. An empty time should be accepted rather than break the save, and every page that records this history should treat the time box the same way.

In this handler I build dataPrevisao by passing txtHoraPrevisao.Value through a hard (TimeSpan) cast and then widening it to TimeSpan?. When the time box is empty, that hard cast probably throws before DateTimeUtils.CreateDateTime ever runs, so SaveHistorico is never reached. The nullable wrapper around it suggests CreateDateTime already expects a missing time and only the cast is in the way. The sibling pages have the same expression in slightly different shapes: one uses a plain (TimeSpan?) cast, the others the hard cast with or without a nullable wrapper.

Rather than fix the cast here alone, I read the time box the same way I already read the date box. I call txtHoraPrevisao.GetTime(), next to txtDataPrevisao.GetDateTime(), and use it on all four pages so they stay consistent. I still need to confirm that GetTime returns a null TimeSpan? for an empty box. I also need to check what CreateDateTime does when the date is present and the time is null. A test should save with the date only, with both fields, and with both empty, and expect no exception in each case.